The chat list breaks in three ways. If two received messages carry the same Date, the second one throws and is never shown. A message wider than one line is sized by a fractional line count, so its bubble is too short (700 wide over a 600 line gives a bit more than one line instead of two). And the list's content height drifts upward as messages are added. Both messages of one timestamp should appear, long messages should take whole lines, and the list height should match the items it shows.

In ChatPanel, received messages go into m_dicMsgPool with Add, keyed by Date. A second message with the same Date throws there, so it is never drawn. The existing comment even warns that Date must be unique, but the chat service can send two messages in the same millisecond. Making the keys unique would mean inventing a new key scheme. Instead I let the later message take the key through the indexer. What matters is that both messages get drawn. Whatever else reads m_dicMsgPool still needs a look, to confirm it does not rely on holding both entries.

ReceiveMsgItem and SendMsgItem compute sizeY as textLength / MsgTextMaxWidth without rounding, so a line that wraps gets a fractional height. Wrapped text always fills whole lines, so both classes need Mathf.Ceil. The comments in both should be updated to match.

The height drift comes from the layout code that adds an item. It reads y0 from the content's sizeDelta.y, which already includes the bottom padding of 10 set afterwards. So every new item adds the padding again. I take the 10 off when reading y0, with Mathf.Max against 0 so an empty list does not go negative.

The corps channel has a related duplication. m_bCorpsOpenState is set before the delayed draw, so corps messages that arrive in between are drawn live and are also in the history list. The delayed draw should therefore reset the content size and clear the drawn items before InsCorpsHistoryMsg.

I want two tests. The first sends eleven lines and checks that ten SendMsgItems remain. It also checks that the content height is ten times (line height plus MsgItemSpacingY) plus one padding of 10. The second feeds two answers with the same Date into an open conversation and expects three ReceiveMsgItems, meaning both new ones appear. It also checks that the 50-character message's text height above the 90 base is exactly twice the one-line message's.